The comments in SelectionTool2 refer to members by short, cryptic names ("ow", "ox", "axa", "pd") that no longer match anything a reader can find. The same kind of stale name turns up in the doc comments of nearby classes. These comments should name the real methods and concepts so maintainers can follow the selection logic without guessing.

In SelectionTool2 the code already calls MainForm.Instance.CoordinateChangeFromFormToSpace to store both corners. The summary, though, says the corners pass through "ow" and that Draw converts them back with "ox". The validity comment in the mouse-move handler says the band is invalid if it leaves "axa". The EndSelection comment says an invalid band goes to "pd". None of these names helps a reader. For the transforms I can use the real method names, CoordinateChangeFromFormToSpace and CoordinateChangeFromSpaceToForm. For "pd" the matching routine is SelectInRect. "axa" is a bound rather than a method, so "the view bounds" describes it better than another identifier would. I only reword the comments and leave behaviour alone. The logic stays as it is: the _invalid flag while DiagramLoader.IsSelecting is set, and Bounds built from Fix-truncated _rect values.

The same cleanup belongs in the other comments that carry opaque names. CommandBatch's summary mentions gb, which becomes FindItemByName. ResizeCommand mentions CurrentView.ge, which becomes AddToTree. LinkTool mentions fx, which becomes MarkLinksDirty. DiagramLoader mentions qg, gf, gk and ga. ResizeTool mentions awz, ayg and ayo. I still need to check that each replacement name exists and does what the comment claims. Since only comments change, no test is needed beyond confirming the project still builds.